Queries in the HR business layer build parameter placeholders through two differently named helpers on GARRERIAMain: GetParameterName in some classes and FormatString in others. Both appear to do the same job, but the names are inconsistent, and FormatString reads like general string formatting rather than parameter naming. This makes query code harder to read and review, and new code keeps copying whichever name it finds nearby. All query-building code should use one clearly named helper for parameter placeholders. The generated SQL and the parameters bound to it must stay exactly as they are today.

In this class every SQL string gets its placeholders from GARRERIAMain.GetParameterName. That covers the leave listing filter on Start_Date, End_Date, Employee_Id, Pr_Organization_Id and the optional Status_Id, the LoadDataByID lookup on Pr_Hr_Test_Id, and the Day_Start/Day_End effective-date filter. Each placeholder is then matched by an AddInParameter call that uses the bare name, as LoadDataByID does with "Pr_Hr_Test_Id". The overtime plan class does the same work through FormatString, called on either GARRERIAMain or a passed-in ftsmain. So one concept goes by two names, and the difference depends only on which file you happen to open.

The problem is naming, not behaviour. FormatString is misleading because nothing about it says "parameter". GetParameterName sounds like a lookup, not something that builds a provider-specific token. I want one name that says what the helper does, and I want every call site to use it. I am choosing a new name instead of settling on one of the existing two because neither describes the job well. Adopting FormatString everywhere would spread the worse name. Keeping GetParameterName would still leave the overtime code to convert, so either way there is a sweep across files. Whether the old methods stay on GARRERIAMain as forwarding members or get removed still needs a look at that class and at any callers outside these business classes.

The change here is purely mechanical. Each GetParameterName call becomes the new helper with the same argument. The surrounding SQL text stays the same: the Between ranges, the empty-string check on Employee_Id, the CharIndex test on Pr_Organization_Id, the Case expression comparing against Status_Id, and the Order by. The AddInParameter names also stay the same. I will keep the arguments character for character, including the strings some other classes pass with a leading "@". Whether the helper tolerates that prefix is a question for a separate look, not for this rename. Some call sites in the evaluation code also put the placeholder inside quote characters. I will leave that text alone here and flag it for review rather than mix a behaviour change into a rename.

The sweep has to reach every business class that builds SQL this way. That includes the evaluation query builder, the overtime plan loader and its organization-tree fallback, the shift plan loader, and this HR class, plus the other files that use either old name. Missing one would leave the mix of names in place, or break the build if the old members are removed. A project-wide search for both old names is the check that the sweep is complete.

There are some edge cases to watch. The same placeholder appears several times in one statement, such as Employee_Id four times in the leave filter and Step_Employee_Id repeated in the evaluation concatenation, so every occurrence must change together. Multi-line verbatim strings split around the helper calls must keep their exact concatenation so the whitespace and parentheses in the WHERE clause do not shift.

A test should pin down that the SQL text produced for representative queries is byte-identical before and after. Good candidates are LoadDataByID here, the leave listing with and without Status_Id, and the overtime lookup by Employee_ID and Day_work. Each placeholder should still line up with the parameter name given to AddInParameter. If more than one database provider is supported, the comparison should run for each one, since placeholder syntax is where providers differ.